The hotfix code calls `Application.persistentDataPath` and `Application.isEditor` everywhere under `Scripts.Hotfix`. Once another type named `Application` is in scope there, those calls stop meaning Unity's `Application`, and the build breaks or binds to the wrong type. Every such reference should point to Unity's `Application` again, with no change to any path the code produces.

In this file, the audio playback code builds a file URL in two places. It strips `Application.persistentDataPath` from the normalized path, escapes the rest with `Uri.EscapeDataString`, puts the persistent path back in front, and adds `ResourceModule.FileProtocol`. The bare name `Application` probably now resolves to, or clashes with, another `Application` type that is visible inside `Scripts.Hotfix`. I qualify each use as `UnityEngine.Application`. An alias or a changed using directive would be per-file and easy to lose, while the full name is clear at every call site and does not depend on the usings.

The same edit is needed in every file that reads `persistentDataPath` or `isEditor`. That includes static readonly fields such as the cache paths and `AUDIO_SAVE_PATH`, and the editor-only screenshot branch. There are probably more spots that still need a look. None of the string building changes: the escaping of `/` to `%2F` and the protocol prefix stay as they are. A test should confirm that the project compiles and that the built audio URL is exactly the same string as before.